The element-type enum has two names for the spread footing value: `Spread` is kept as an alias of `SpreadFooting`. That duplicate makes switches, name lookups and serialization ambiguous. The alias should go, and all code should use the single `SpreadFooting` name.

In the REX.API enum, `Spread` is declared equal to `SpreadFooting`, so both carry the value 4. This design code still uses the alias in three places. The switch that sets `mD.Name` to "DReinfFootingSpread" uses it. So does the branch that maps `StructuralType.Footing` to an element type and checks `_spreadFootSupported`. The third is the switch that filters `BuiltInCategory.OST_StructuralFoundation` elements. Once the alias is gone, none of these compile.

I considered keeping the alias and marking it obsolete. But the point is to have one name, and converting a value of 4 to a string can return either name, which is confusing. So I rename each use directly. Behaviour stays the same because the numeric value is unchanged. Any other assembly that refers to `ElementType.Spread` needs the same rename, and I still need to search the solution for it. A test should confirm that footings still get the name "DReinfFootingSpread" and still pull elements from the structural foundation category.